EhpnKomunikatorTests pick up the wrong system configuration and HTTP proxy factory. The session's server context registers the app server's own services in the global component catalog, and the gateway calls then use those instead of the test host's. These tests should run against their own host's configuration and proxy factory.

The constructor of EhpnKomunikatorTests builds on m_Session. Creating that session sets up a server context, and its 027 GServiceRegistry probably registers the app server's IGSystemConfiguration and IGHttpProxyFactory in the process-wide GComponentCatalog. The constructor then sets the pam_ehpn_mulvs database parameter through reflection on GConfiguration. The gateway code under test resolves its proxy factory and system configuration from the catalog, so it probably reaches the server's registrations rather than those of the test host.

The simplest fix is to unregister both interfaces at the start of the constructor, before the variable symbol parameter is set. The sibling MPSV test in the other file does something similar: it replaces its registrations after the session is created and unregisters IGHttpProxyFactory in its finally block. That keeps these classes from leaking registrations into each other. A test should confirm that a gateway call from this class goes through the host's own proxy, not the server's.